The main window tracks the id of the selected tree node under several different names. This file uses SelectedControlId, while the other door and device panels use nCurrentRowID, CurrentNodeID or iCurrent_SelectedNode_ID. Because of this, one panel can set the selection and another can read a stale or unrelated value. The result can be deleting, checking or auditing the wrong record, or wrongly refusing with the 0/−1 "nothing selected" guard. All panels should read and write one shared selected-node id. Every existing check and action should keep behaving as it does now.

In this file the door-reader, door-timezone and door-holiday-timezone handlers all use MainWindow.SelectedControlId as the selected node's id. The reader handler returns early when it is 0 or −1. Removal passes that id to IsDeviceOnAlarm and RemoveDeviceFromDoor. The two timezone delete paths pass it to IsDoorOpenTimezoneInUsed and RemoveDoorOpenTimezone. After a timezone or holiday timezone is created, the handler writes the new child's id into SelectedControlId and then repoints YPMBulAOhq at the new item, so the edit mode that follows acts on the child.

Elsewhere the same idea goes by other names. The door tree code keeps nCurrentRowID in step with YPMBulAOhq. The zone deletion code reads CurrentNodeID. The door camera code reads and writes iCurrent_SelectedNode_ID. I have not checked how these are declared on MainWindow. If they are separate fields, a value set in one panel is not seen by another. For example, the tree reload sets nCurrentRowID to the door or parent id, but the timezone delete here reads SelectedControlId, which can still hold whatever this file last wrote. That is the root cause: one concept stored in several places with no single owner.

My plan is to point every reader and writer at one field on MainWindow. That field is KoEB5fXsgN, and I am not sure why it has that name. I considered keeping the old names as properties that forward to one backing field. That would leave four spellings to grep for, and a new panel could easily add a fifth. Keeping only one name makes any missed reference fail to compile instead of drifting silently. It also matches how the current tree item is already reached through a single member, YPMBulAOhq, across all these panels.

The semantics must not shift while I do this. The 0 and −1 guard stays exactly as written in the reader handler, the camera removal and the zone removal. After adding a timezone, the id must still be assigned before YPMBulAOhq is moved to the new item, and IsSelected must still be set afterward, so any handler that fires on selection sees a consistent pair. The camera removal's repointing to the parent's id must still happen before the parent is selected. The tree reload's fallback, which sets the id to 0 and selects the first item, has to stay in the same order with the 0/−1 check that follows it. The RemoveDeviceFromDoor call still gets the id as a string. The IsDoorOpenTimezoneInUsed calls also get it as a string, while IsDeviceOnAlarm and RemoveDoorOpenTimezone take it as an int, as before.

This file cannot change alone. The door tree, zone removal and door camera panels all need the same rename, and probably further panels I still need to look through. The old members' declarations on MainWindow need to go once nothing references them, so no stale copy is left for anyone to read. Some comments, such as the camera code's mentions of iCurrent_SelectedNode_ID, will name the old member and should probably be updated so they don't mislead.

A test should create a door-open timezone under a door and then delete it straight away. It should confirm that the in-use check and the removal receive the new timezone's id, not the door's. A second test should remove a door camera and confirm that the shared id then equals the parent door's id. I would also check that a node with id 0 or −1 makes the reader, camera and zone handlers return without calling into clsFuncs. Finally, after a tree reload, another panel's action should operate on the node that the reload selected.